The project does not compile. Part of the failure is in the UI.Popups inventory popup, where the two calls that format the gold label through AdenaFormatter no longer resolve. The label should build again and keep showing the player's money as before, both when the popup opens and when money changes.

The popup sets goldLabel from GameManager.I.Money in two places: once in setup, next to the ChangeMoney subscription, and again when an event starts another SetViewGrid rebuild. Both calls name the formatter as UI.Helpers.AdenaFormatter. Inside namespace UI.Popups the leading UI probably now binds to some nearer symbol named UI rather than the root namespace, so the qualified name fails. I see the same kind of build breakage elsewhere in the project, such as mismatched enum members and renamed parameters.

I could write global::UI.Helpers, which pins the lookup to the root namespace. Plain Helpers.AdenaFormatter is shorter. From UI.Popups the lookup walks outward to UI and finds UI.Helpers there, unless a closer Helpers exists, such as UI.Popups.Helpers or a nested type. I still need to check for that before relying on it. The formatting behaviour itself does not change. A check should confirm the build succeeds and the gold label shows the formatted money when the popup opens and after a money change.